The tap player cannot script a double tap. Every touch on an object with no pointer handlers (a grid cell's card, a map slot) is held back until half a second has passed since the last finger went down, exactly so that the game does not read two quick touches as one double tap. That means a tap script can never do a double tap on purpose, so any game action that needs one cannot be driven or checked from a script. A tap line should be able to ask for a double tap on one object, or on a swipe, while ordinary lines keep their hand's pace.

Today a pending tap line is split on " > " into paths, and each path is looked up. Once the targets have shown for ShownFrames, the player picks one of three routes. A single target with an IPointerClickHandler or IPointerDownHandler gets Tap. Otherwise TapWhereShown lets the event system's raycast take it. If that fails, or there are several targets, Touch queues finger steps. Each step holds a screen place and whether the finger is down, and the lift reuses the last place. MoveFinger plays one step per frame. When a step would put the finger down while it is up, MoveFinger returns without dequeuing until framesSinceDown reaches TouchFrames, which is 30. That pacing is the whole reason a double tap is impossible: the second down always lands a full half second later.

I want a line form, "double <path>", that touches the target twice in quick succession. The line is parsed by checking for the prefix and stripping it before the " > " split, so paths and swipes work as before. The "Tap: " log still prints the full line, prefix included, which is useful. The dispatch then runs twice. For the Tap and TapWhereShown routes, running them twice is enough, since they never pass through the finger queue. For the Touch route, the second touch needs a way past the pacing gate.

I could lower TouchFrames, or reset framesSinceDown before the second touch. Lowering it would turn every pair of consecutive lines into accidental double taps. Fiddling with framesSinceDown from the dispatch code is fragile, because the queue is consumed frames later. So each queued step carries a third flag, soon, and MoveFinger skips the wait only when the step is marked. KeyValuePair can't hold three fields, so the queue becomes a named tuple of place, down and soon, and the .Key and .Value uses become .place and .down. Touch gains an optional soon parameter that defaults to false, so existing callers are unchanged. Only the down steps get the flag; the lift is always enqueued with soon false. Since the dispatch loop counts down, the second touch is the one where touch equals 1.

On timing, the first touch still waits for the hand's pace. Its down and lift take a frame each, and the second down follows on the next frame, so it lands two frames after the first. That should fall well inside the game's double-tap window. For a double swipe, every down step of the second touch carries soon. Only the first of them actually meets the gate, because the finger is already down for the rest. framesSinceDown is still reset to 0 when the soon down goes through, so whatever comes next waits a full TouchFrames after the double tap.

The game side probably needs a look as well. The match input component keeps a tapCount, and on a plain down, where it calls selectionManager.UserActionDown, it now sets tapCount to 1. Otherwise a stale count from an earlier touch could make a real double tap miscount. I'll check that component's double-tap branch against the two-frame gap.

A test should pin down several things. A "double" line on a grid card queues two downs, and the second one passes MoveFinger while framesSinceDown is below TouchFrames. Two separate single lines on the same card are still spaced by TouchFrames. A double on an object with pointer handlers calls Tap twice. Stripping the prefix leaves paths that resolve the same way as without it, including with " > ". Finally, the game reports a double tap for the double line and not for two plain lines.